The business layer no longer builds because calls that create stored-procedure parameter sets name the SQL Server database type in ways that do not match what the data access library probably exposes. Most use a `SQLServer` spelling, and at least one place uses `MSSQL`. Every such call across the API classes should name the SQL Server type the same way, using the library's current spelling. The aim is a clean build with stored procedure calls that behave exactly as they do now. Attendance, mess, stock inventory, LMS, super admin and report modules are all affected.

In this attendance class, every method that talks to the database follows the same pattern. It builds a `CommandExecutor` from the connection string, then `new SpParameters(RdbmsType.SQLServer)`, then adds parameters and runs a stored procedure through `ExecuteDataSet`. Several of the notification methods do this twice. They first look up students to notify, call `sendSMSandNotification`, and then create a fresh executor and a fresh `SpParameters` for the write-back that passes `@tpMarkAttendanceHistory` as a structured parameter. Each of those constructions names the database type with the same `SQLServer` spelling.

The trouble is that spelling. The `RdbmsType` enum in the data access layer probably names this member `SqlServer`, following ordinary .NET casing. If so, every `RdbmsType.SQLServer` reference fails to resolve, and so does the `RdbmsType.MSSQL` reference in one of the student classes. That breaks compilation for the whole business layer, not just this file. I still need to open the enum and confirm the exact member name before editing.

One option is to put aliases back into the enum so the old spellings keep compiling. That would leave three names for one database in the codebase and invite the same drift again. Another option is a small factory that hands out a ready-made `SpParameters`, since nearly every method repeats the same construction line. That is a larger structural change than this needs, and it would touch the control flow of methods I don't want to disturb. Replacing the enum reference at each call site is mechanical, easy to review, and keeps the meaning the same, because the target is still SQL Server.

I need to be careful not to miss the second construction in the write-back paths. `spParam` is reassigned there with its own `new SpParameters(...)`, and that reassignment needs the same correction as the first one. Everything else in these methods stays as it is: the parameter names, the `DbType` choices, the output `@Rcode` parameters, the procedure names, and the direct cast on the school id. The `@BranchId` parameter is passed as `DbType.String` in one lookup while the others pass it as Int32, and this fix does not change that either. Only the enum member reference changes.

The same edit has to go into every other API class that constructs `SpParameters`. That includes the Mess master, attendance report, dashboard and menu classes, the StockInventory group, loan, student balance and item price classes, the LMSAPP filter code, the SuperAdmin greeting user class, the GALMEVIO final report, and the VALRIVEX period and student classes. The VALRIVEX student class is the one that used `MSSQL`. Other files probably have the same pattern as well. After editing, I'll search the whole solution for `RdbmsType.SQLServer` and `RdbmsType.MSSQL` so that nothing is left behind. I'll also check for any code that switches on `RdbmsType` values.

For verification, the key check is that the solution compiles with no remaining references to the old spellings. Beyond that, it is worth running one straightforward read, such as the school id lookup by branch. I'd also run one write-back path, such as the attendance notification flow, against a test database. Those runs should show that the stored procedures receive the same parameters and return the same results as before, including the structured table parameter and the output codes.